The choices returned by the "file already exists" dialog and by the low disk space dialog are carried in enums whose member names say nothing about what they mean. The save loops test the overwrite prompt's answer against scan-status names like Idle, Scanning and Failed, and the low disk space answer against export names where "Skip" actually means "pick another folder". This makes the branches hard to read and easy to get wrong. Please give these values names that match the dialog choices they stand for, without changing how any choice behaves.

Right now each of the four save paths in this file shows SaveOptionsForm and then compares SelectedOption against ScanState.Idle, Scanning, Paused, Completed, Failed and Cancelled. The only thing telling a reader what those mean is the comment beside each branch: Idle is "YES - overwrite", Scanning is "YES TO ALL", Paused is "NO - skip", Completed is "NO TO ALL", Failed is "Append" and Cancelled is "Append All". CheckDiskSpace has the same problem with ExportMode: Append means try again and recurse, Replace means cancel everything, Skip means switch targetFolder to NewFolder, and Default means skip this file and bump skippedCount.

The cause is simply that the enums carry names unrelated to their use. The numeric values are right and the dialogs set them consistently, so nothing misbehaves today, but ExportMode is actively misleading: a branch reading "Skip" that changes folders sits next to one reading "Default" that skips. Anyone adding a choice or fixing a branch is likely to pick the wrong member.

I'm going to rename the members in place rather than add new enums beside the old ones. ScanState becomes Overwrite, OverwriteAll, Skip, SkipAll, Append, AppendAll, and ExportMode becomes SkipFile, TryAgain, CancelAll, OtherFolder. Each member keeps its existing number, so the mapping from buttons to behaviour cannot shift, and any code that still works with the raw integer probably keeps working. A parallel enum would leave two vocabularies for the same values and require casts. The type names themselves I'm leaving alone for now; changing the members is enough to make the branches read correctly, though the type names remain a little odd. The same definitions file also holds ScanPhase, whose values 0–4 and 7–9 with a gap only fit the colour modes of a PSD image, so I'll name those members accordingly and fix both doc comments while I'm there. Where ScanPhase is consumed still needs a look.

Defaults are the edge case to watch. SaveOptionsForm initialises SelectedOption to the value 0 before any button is pressed, which is overwrite, and LowDiskSpace starts Result at the value 0, which is skip file. Because numbers are preserved, closing either dialog without clicking keeps exactly today's outcome; after the rename that fact becomes visible as Overwrite and SkipFile rather than Idle and Default. LowDiskSpace's button handler also special-cases the folder-choice value to open a FolderBrowserDialog, so that comparison has to follow the rename to OtherFolder.

Beyond this file, the enum definitions, SaveOptionsForm's constructor and six button handlers, and LowDiskSpace's initialiser, AddButton calls and click check all have to move together, since the old names stop compiling. That compile failure is useful: a project-wide build will flag any other use of the old members I need to chase down.

A test should pin down that each SaveOptionsForm button yields the member whose branch does the matching action, that each LowDiskSpace button returns the intended ExportMode, and that the underlying integer of every renamed member is unchanged, so serialized or cast values keep their meaning. It should also confirm that closing each dialog without a choice still results in overwrite and skip file respectively.